Any logged-in manager can currently update any manager record. An ordinary manager can make themselves a system manager or change someone else's password, including the main admin's. Non-system managers should be limited to editing their own account, such as their password, and must never be able to grant themselves system-manager rights.

Right now the manager service's Update only rejects a model whose Id is 0 and then writes whatever was posted. Nothing compares the caller with the target record, and nothing stops a caller from setting IsSystemManager. I'll put the rule at the top of Update, before the database is touched. If UserContext.CurrentUser is not a system manager, the call throws a DsException when postmodel.Id differs from UserContext.GetMemberId() or when the posted IsSystemManager is true. Putting the check in the service rather than in one controller action means every caller of Update gets it. System managers keep their current behaviour. A plain manager who sends IsSystemManager true against their own Id is still refused, which covers the self-promotion case.

The test should use the admin token to create a plain manager with password "pw" and log in as that manager. It should check that posting IsSystemManager true on their own record returns IsError, and that a LoginPwd change on manager 1 also returns IsError. Reading the record back with the admin token should show IsSystemManager still false. Changing their own password should succeed, and logging in with the new password should work. A final default Api.Login() shows that the admin's credentials still work, so the refused request did not change the admin's password.